The generated IL2CPP wrappers call `il2cpp_runtime_invoke` with the exception slot passed as a `ref` argument. That no longer matches how the call takes its exception output, which is now an `out` parameter, so these wrappers fail to build. Every call site should agree with the current signature. Native exceptions must still be raised before any result is read.

Right now each wrapper declares a local exception pointer, sets it to `default`, and passes it into `il2cpp_runtime_invoke` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` checks it. The serializer getter here works this way, and so do the constructors, `ToString`, `get_EncodingName`, `TryReadHeader` and the generic `Deserialize` wrappers in the other files. Because the invoke now reports its exception as an `out` parameter, `ref` at these call sites is a mismatch. The fix is to change `ref exc` to `out exc` at each call and leave the rest alone. That means the same virtual-method lookup through `il2cpp_object_get_virtual_method`, the same argument arrays (null or stackalloc), and the exception check still coming before the return pointer is used.

I could drop the now-redundant `default` initialisation of the local, but keeping it is harmless and keeps the change small. Other generated files probably have the same pattern and need the same edit. A build of the whole set is the main check. A test should confirm that a throwing native method still surfaces as an exception before any result is converted.